Copying a span's needle data into a destination is needlessly expensive. For each of the three needle arrays, the whole source is materialized into a fresh array, and then values are written one element at a time. This wastes allocations and time on large needle ranges. The copy should produce the same destination contents while being a direct range copy.

Right now, for the span's needle range, the code calls ToArray() on NdKeKey, NdKeOffsetY and NdFormModuleKey, so each entire source array gets copied even when only the span is needed. It then loops from copySpan.Span.Start to Start + Count and, for each of the three writeable destinations from GetWriteable(), calls Fill(n, 1, value) once per needle. That is three full allocations plus 3×Count single-element fill calls. The writeable arrays already expose a ranged CopyFrom(destStart, source, srcStart, count), which copies straight from the source array without the intermediate array. So I plan to make one CopyFrom call per array, using Span.Start as both the source and destination offset and Span.Count as the length.

The behaviour has to stay the same. The same index range maps onto the same positions, and each destination is still obtained through GetWriteable(). I should check how CopyFrom handles a zero Count and ranges near the array end, so that it doesn't throw where the old loop simply did nothing. A test should copy a span in the middle into a destination holding distinct values, then assert that indices inside the span match the source and that indices outside it are left unchanged, for all three arrays.